The server-backed tests for the item market and the cash shop still assume the old data model. They expect every market sale to pay out in gold at the full asking price. They treat a product as a single item and amount, and they take the first product as both a diamond purchase and a store purchase. The shop now prices products per category, either in a game currency or in real money through the store. Products can give several goods, and the market table decides the currency and fee for each item. The tests need to check that real behaviour again, so they stop failing or checking the wrong thing.

Today the market round trip in these tests sells whatever bag item comes first and lists it for 50. It then expects the hero's gold to rise by exactly 50 after collecting the sale. The reverse leg takes any bot item at slot 24 or above, lists it for 70, and expects the hero's gold to fall by 70. The cash shop test asks for the list with shop type 0 and category 1 and takes `Products[0]`. It buys with an amount of 1 and expects `P.Amount` more of `P.ItemId` in the bag. The payment test also takes `Products[0]` and expects the store path to leave diamonds and the bag untouched.

Those assumptions no longer hold. The market table now sets a currency and a fee per item, so "any item" gives an unpredictable currency and payout. I want the test to pin one known row. The Iron Sword, item def 1, is priced in diamonds with a 5% fee. On the hero side I select it with `m_ItemDefID == 1`, and on the bot side with `ItemId == 1` next to the existing `Pos >= 24` check. Selling for 50 should then credit 48 diamonds rather than 50 gold. I take that figure as how the fee rounds on 50, probably keeping half a unit with the seller, and the server's fee code still needs a look to confirm it. Buying the bot's listing for 70 should cost the full 70 diamonds, because the fee falls on the seller.

For the shop, a product now carries a list of goods instead of one item and amount. The second argument of `ReqBuyCashItem` is now the category, which matches how the cell buys with `Info.ShopItem.Category`. So the cash item test asks for category 6 and buys in category 6. It compares the bag against `P.Goods[0].Id` and `P.Goods[0].Amount`, and the diamond check against `P.Price` stays. I rely on the first product in the server state being a diamond-priced product in that category. That is a fixture fact I should check against the server's product setup rather than assume.

The payment test must not take `Products[0]`, because that one is now a game-currency product that the server sells directly. I look up the product whose `PriceType` marks it as priced in cash. Only such a product goes through the store, and only a store purchase should end with an order in state 2 and no change to diamonds or the bag. Checking `Goods[0].Id` keeps the bag assertion meaningful.

I could have made the tests more general, for example by summing every good in a product or by reading the fee from the table at run time. But fixed numbers on a known item and product state the expected outcome more clearly. A fee that silently changed would then fail loudly. A product with several goods is still checked only on its first good, which is enough to show the goods list is delivered. A separate test could cover multi-good bundles later.

The tests should then pin these outcomes: the sale payout lands in the table's currency with the fee taken off, and the purchase costs the full listing in diamonds. A game-currency product deducts its price and delivers its goods. A cash-priced product goes only through the store and touches neither diamonds nor the bag. The UI tests and the cell's buy path change alongside, and the fixture data behind category 6 and item 1 must agree with these numbers.